The scan management screen never releases its HTTP client when the control goes away, so each instance holds connections open. Its agent selector and assigned-policy box also stretch to fill their layout cells instead of keeping their own size. Both should be fixed.

Dispose in UcScanManagement only disposes `components` and then calls `base.Dispose`. The `_httpClient` the control owns is never released. The sibling controls share the same gap: UcScanPolicy, UcAgentScanHistory, UcScanDetails and the drill-down grid control. I am fixing all of them the same way. The new block is separate from the `components != null` check because the client exists even when `components` is null, and it runs only when `disposing` is true, since the finalizer path must not touch managed objects. A test should confirm that disposing the control disposes the client, for example that a later request throws ObjectDisposedException.

For layout, `cmbAgents` and `txtPolicy` currently use `DockStyle.Fill`, so they grow to the full width of their cells. The combo box and text box then look oversized next to their labels. Setting Dock to None lets them keep their own size. Their Size, Anchor or Margin probably still needs a look so they line up with `lblAgent` and `lblPolicy`.